If the fishing rod is equipped again while a fish is biting, the catch itself still works, but the next cast never gets a bite: it seems to end at once as a skipped session. Every cast should get its own bite regardless of what happened during the previous one.

The fishing code keeps an `isSkiped` flag that ends the waiting coroutine early: it clears the flag, calls `FishingDelay` and `OnFinishFishing(false)`, and breaks out. The rod-throwing path resets `pulled` and `isDeep` but not `isSkiped`. Equipping the rod mid-bite probably sets the flag, and because the pull finishes normally it is never consumed. So the next throw starts with the flag already set and quits before any bite appears. I'll reset `isSkiped` alongside the other per-cast state when the rod is thrown, so each cast starts clean. Since a skip can now end a session while the tutorial prompts are up, the skip branch should also hide `panelEduPull` and `panelEduSwipe` so they don't linger.

In the existing catch test, I'll fire `OnEquip` for the fishing rod while the pull prompt is active. After the catch, I'll let some frames pass, attack again, and assert that the pull prompt appears within a bounded number of frames.